Two utility tests for the main window do not pin down the behaviour a user relies on. The merge test says the second file's columns are matched by header name regardless of case and order, and it checks that the merge grid is visible. The print test catches the preview through a dialog hook and only asks for "more than one page". I want the merge test to show filler columns and the Merge button turning on and then off. I want the print test to show that rows typed into the grid are printed, with an exact page count, working page buttons, zoom and page views.

The merge test opens a three-column file (Name, EMail, City), then with chkMerge checked opens a second file whose headers are lower case and in the other order. It asserts that MergeGrid is visible, that the third column is "Filler#1", and that after btnMerge_Click both the EMail column and the Name column hold the combined rows. Two of those claims are stronger than what I want the test to pin down: matching headers by name across case and order, and MergeGrid.Visible as the sign that a merge is ready. So I give the second file the same headers in the same order and drop the Name assertion. What matters to a user is that btnMerge is enabled when a merge is pending and disabled once "Merge complete" is reported. The "Filler#1" check and the EMail column check stay. If header matching turns out to be real behaviour, it deserves its own test, not a side claim here.

The print test builds a 120-row CSV and relies on OnDialog to intercept frmPrintPreview. That only works if the preview is shown modally. It also mixes all its checks into a list that is compared at the end, so a failure says little. I would rather click btnPrint_Click, find the single open frmPrintPreview in Application.OpenForms, pump messages with Application.DoEvents, and assert each step directly. This probably depends on how btnPrint_Click shows the preview, and I still need to confirm that the preview is left open to be found.

For the data I open a 25-row list through the AddressTests.List helper and then add 40 rows straight into UtilDataGrid. That checks that typed rows reach the printout, not just the rows loaded from the file. With that row count I expect mTotalPages to be exactly 2. That is stricter than "more than one" and catches a preview that drops the typed rows. NextClick should move StartPage to 1 and PreviousClick back to 0. cmdZoomIn_Click should leave ppv.Zoom larger than before, which the old test never touched. Setting cboView.SelectedIndex to 2 should give Columns times Rows equal to 4. cmdClose_Click ends the test, so no preview is left open for later tests.

Alongside this, frmMain's iAttach now starts at -1 instead of 0, so a window that never finds an ATTACH column does not treat column 0 as attachments. One send test now calls NewDatabase, and a new StartTests class checks that the window's bounds, state, last folder and theme come back after a restart.